When a line fires across the board, a block placed in a cell before the fire gets there is wiped out, and the touch lock can lift before the last jail or freeze cell animation has finished. Placements should survive, and input should stay locked until every animation is done.

In the clear loop, clearDelay is raised to delayValue only when k equals the last index of board.cells. So clearDelay tracks only the last cell's distance-based delay and not the largest delay of any cell. Later steps probably time off clearDelay, so they can fire before a far cell's effect lands. I want clearDelay to take the max over every cell touched. Then it really is the longest delay. In the jail and freeze loops the unlock call is scheduled at i * 0.8f and i * 0.2f. For the last item that is the same time that item starts, so touchLockBottom turns off as its animation begins. Using (i + 1) waits one more step.

This alone does not stop the wipe. BlockLine's delayed callback hides imgBlock whenever delay > 0, even if the player has set a block there in the meantime. That callback also has to skip the hide when isActiveBlock is true. The RuleTests case should place a line at 52 before the fire reaches it, wait, and then check that Lines(52) is 1 and that its imgBlock is still active.